The native test harness in NativeTests has two problems. When it builds an Engine whose source key does not match the test home, it throws that engine away without disposing it, so retries leak engines and their resources. Also, the helper that looks up a task row is named Task, which hides System.Threading.Tasks.Task and forces awkward fully qualified Task.Delay calls. Both should be cleaned up.

Under EnvLock, the setup loop sets CODEX_HOME and creates a new Engine(Data). It repeats until engine.Source.SourceKey matches NativeConversationAccess.Key of the full Home path. Only the final engine is added to engines, which is presumably what the fixture disposes. Every mismatched engine is just overwritten and never disposed. Engine is disposable, so those attempts probably keep file handles or watchers open and can disturb later tests. I'll change the do/while into a while (true) loop that breaks once the key matches and calls engine.Dispose() otherwise. Only the engine that gets kept skips disposal inside the loop. Putting the check and the disposal in the loop body is easier to follow than adding a dispose step to the old do/while condition.

The static helper named Task returns the matching JsonObject row from engine.Snapshot()["tasks"]. Because it shadows the Task type, Until has to write System.Threading.Tasks.Task.Delay(200). Renaming the helper to Row frees the name, so the call becomes a plain Task.Delay(200). Its callers in Until, both the loop lookup and the TimeoutException message, need updating, and any other callers in the file should be checked too. Test behaviour otherwise stays the same.